The main window's scan grid and scan checks compare the current protocol and tag data types against names that do not match the reader families this tool actually drives: BIS U 61xx with 007, BIS V with 007, UHF IO-Link and the legacy UHF protocol. As a result, the asynchronous BIS U behaviour, hidden antenna columns and the "select a head" check before scanning do not apply to the right devices. Clicking an EPC or user-data cell also needs to fill the matching identifier in the read/write panel. Every protocol-dependent decision here should follow the real protocols, consistently with the read/write and scan models.

Today this part of the main window code makes three protocol decisions from `SyriLin.Program.Curr_ProtocolType`. It sets `IsBisU61xxASync` when an asynchronous scan runs on `BIS_U_ASCII`. It hides the antenna index columns for `OLT_ADVANCED` or `VBP_PRO`. Before a scan it refuses to start when `Current_UHF_HeadIndex` is below 0 under those same two protocols. It also forwards a clicked grid cell to `SelectTagForReading` with `TagDataTypeEnum.Epc` or `TagDataTypeEnum.UserData`. None of these protocol names describe the devices we support. The flag itself is called `IsBisU61xxASync`, yet it is keyed to an ASCII protocol name. That mismatch is the core of the problem.

The fix is to key every check to the real protocol members. The BIS U 61xx 007 protocol drives the async flag. BIS V 007 and UHF IOL are the two head-based protocols that hide the antenna columns and need a head index. The tag data types need the same treatment. The read/write presentation model switches on the data type in `OnTagSelectedForReading` and builds identifier fields from it, and it is moving to `ConformantEpc`, `NonConformantEpc` and `User`. The grid has to send exactly those members. Otherwise the switch finds no matching case and the EPC or user-data identifier never gets filled.

I could keep the old member names as aliases, or add a mapping layer that translates them. I won't, because these are plain value comparisons. A stale alias would compile and silently skip a branch, which is the failure we already have. Renaming at every use site means any reference I miss fails to build rather than misbehave. The same renaming runs through the write workers and the scan presentation model, so everything stays consistent.

There are a few edge cases. The head-index check keeps two separate branches that publish the same `MainWindow_SelectHead` failure and set `ok` to false. I'll keep that shape and only swap the protocols, so the two can diverge later. In this method `IsAntIndexVisible` is only ever set to false. The antenna columns stay hidden after switching away from BIS V 007 or UHF IOL unless something else resets the flag, and that still needs a look. `IsBisU61xxASync` must still be set before the RSSI, count, cycles and last-seen columns read it, so its position stays where it is. The fallback for a click outside the three data columns keeps its order: EPC first if present, then TID, then user data.

The comments here still name `BIS_U_ASCII`, `OLT_ADVANCED` and `VBP_PRO`, and they need updating so they don't mislead. The other files that reference these enums need the same renaming. Those are the read/write model's switch and identifier construction, the write workers' protocol dispatch, and the scan model's RSSI, loop-filter and LED handling. The enum definitions themselves also need checking.

A test should cover several cases. An asynchronous scan with the BIS U 61xx 007 protocol should set `IsBisU61xxASync`, and any other protocol should leave it unset. BIS V 007 and UHF IOL should hide the antenna index columns. With either of those protocols and a head index below 0, the scan check should publish the select-head failure and return false. Clicking the EPC column should deliver `ConformantEpc` so that `EpcIdentifier` gets set, and clicking the user-data column should deliver `User` so that `UserDataIdentifier` gets set.